The chat send path no longer builds: the calls that store a sent message and then send it pass the error message in a way that no longer matches how those shared helpers take it. Sending chat messages has to compile and report errors again.

When the user sends a chat message, this handler copies editTextChat.Text, stores a trimmed copy through ConfClass.AddSentMessage, clears the box, refreshes the adapter and then calls ConfClass.SendMessage with the untrimmed copy. Both calls pass errmsg with out, but the helpers probably declare that parameter as ref now, so the compiler rejects both call sites. This is part of a wider effort to get the build green; other spots need the same kind of fix, such as named arguments that must match renamed parameters, a local that clashes with a parameter name, and an ambiguous Encoding reference.

I will change the call sites to ref rather than turn the helpers back to out, because other callers probably rely on the ref form. With ref, errmsg must be definitely assigned before the first call, so I still need to confirm it is initialised where it is declared. Also, SendMessage now sees whatever AddSentMessage left in errmsg. If SendMessage fails without setting errmsg, the stale text could be shown, so I need to check that. A test should confirm the project builds and that a failed send shows SendMessage's own error.